On the level map, the marker's walk uses m_NewUnlockedLevel, but this class never assigns that field. So the walk reads a name set somewhere else, or none at all. The map should open cleanly, and the marker should walk toward the player's current level and stop there, never going past it.

MoveCurrentLevel builds waypoint names from m_NewUnlockedLevel's name ("<level>_waypoint_<n>") and falls back to the level node itself. Nothing in MapProgressionScript sets that field, and its own doc comment admits the name is read from whatever was set elsewhere. When nothing has set it, the walk has no real target. The simplest source of truth is already in hand. Start loops over every node, parses go.name into levelNumber, and calls MakePixelPerfect. In that same loop I can remember the node whose number equals ZoneManager.CurrentLevelNumber. A separate lookup by name would only repeat that loop.

If no node matches the current level, the field stays unassigned as before. That case probably still needs a look. I also update the doc comment to say where the field now comes from. The test scene now builds a node for every level in ZoneManager.AllLevels, so the current level should have a node. A test should load MapProgressionScene as a returning player, wait, and check two things: that no exception appears, and that m_CurrentLevel ends at the expected position.